Across the galaxy view code, the locals that hold results from Services.GetService are all called `service`, which says nothing about what they hold. In FOWRendererService's Unload, the player controller repository lookup should carry a name that says what it is, so readers don't have to look back at the type.

In Unload, after the service deregisters itself, the code fetches IPlayerControllerRepositoryService into a local named `service`. It null-checks it and unsubscribes PlayerControllerRepositoryService_ActivePlayerControllerChange from ActivePlayerControllerChange. The logic is fine. The name is the problem, because the same method already deals with IFOWRendererService through Services.RemoveService, so a bare `service` is ambiguous. I'm renaming the local to playerControllerRepositoryService, the camel-cased interface name without the "I". That matches the handler's own prefix and the renames I'm making elsewhere (cursorService, viewService, cameraPreRenderHookHandler).

This is a pure rename. The null check, the unsubscription, resetting `loaded` to false and the call to base.Unload stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed, since there is no behaviour change. Existing coverage of Unload unsubscribing the handler, if there is any, should still pass.